The internal-KPI helper on StaticTelemetryManager is misspelled as UpdateMetricForIntenalKPI, and MetricsManager has GetorAddOperationMetric with the wrong casing. These typos make the internal telemetry API harder to find and read. Both names should be spelled correctly everywhere they appear.

In this file the send-retry loop calls StaticTelemetryManager.UpdateMetricForIntenalKPI twice: once for TotalCaughtExceptionsCount and once for RetriesCount before it raises the retry event. The name is a plain typo for "Internal". The method is internal, so the likely callers are the retry loop here, the diagnostics counters (RecordsAddedByClientCount), the event dropper (RecordsDroppedByClientCount), and the XML comment on AriaMetricsAggregator. While I'm doing this, GetorAddOperationMetric in MetricsManager and its caller in the operation model get the same kind of fix. I'd still grep to make sure nothing else refers to either name.

I'm renaming outright rather than leaving a forwarding alias. Nothing outside the assembly can see these methods, so an alias would only keep the typo around. The signatures and the default value = 1L stay as they are, and so does the null check on AriaMetricsAggregator, so behavior does not change. Beyond a clean compile, the existing counter tests should confirm that retries and caught exceptions are still counted.